Room construction and running costs misbehave in two cases. A construction cost entry with no resource makes the affordability check throw, even though spending skips such entries. After an unpaid consumption cycle, the timing of the next payment is off. Both should behave consistently and predictably.

`CanBuildRoom` reads `c.Resource.Type` for every entry in `constructionCost`, so an entry with no resource throws. `SpendConstructionResources` already skips those entries, and its doc comment even points out the mismatch. I'll skip null-resource entries in `CanBuildRoom` too and update that comment. I'm not making `SpendConstructionResources` throw instead, because an empty slot left in the inspector shouldn't block building. The pioneer hire check and spend get the same skip, matching the cost display. The hire tooltip also guards a missing `nameInputField`.

In the consumption branch, a failed payment sets `isPowered` false and zeroes `tickTimer`, but `consumptionTimer` keeps what it accumulated. That probably leaves the next cycle misaligned once a payment finally succeeds. Resetting `consumptionTimer` there as well should mean a retry on the next frame, then a full base duration before the following payment. A test should pin down that interval after recovery. It should also check that a cost list with a null resource is affordable when the other entries are covered.